The gain adjustment module no longer lines up with the shared UI and fitting libraries it depends on. Those libraries have reorganised their region names by screen area (fitting, text-based wizard, advanced features) and renamed several related enums. Until the module follows suit it does not build against the current libraries. The fine-tuning navigation item, the gain chart and grid registrations, and the navigation into the fitting sections all need to keep working as they do today, with the same regions, the same views and the same order, under the new naming.

Right now the module's initialisation ties the fine-tuning navigation item to `Navigate` through `NavigationNames.FINETUNING`. It registers `GainChartsView` into three chart regions so each gets its own instance, and `GainGridView` into the fitting adjustments region, all through fully qualified `CyveZo.Fuse2.UICommon.RegionContentNames` members. `Navigate` first checks whether "SatisfySettingsView" is active in the fitting content region and deactivates it if so. It then chains: main page content into the whole page, the sections view into fitting content, gain charts into the charts region, and gain grid into fitting adjustments. The shared library has split that single `RegionContentNames` bag into per-area groups, so every one of these references has to be repointed.

The mapping I'm using: fitting-screen regions go to `FittingNames` (`Charts`, `FittingAdjustments`, `FittingContent`, `FittingWholePage`, `FittingSectionsView`). The main page content target is now `FittingPageMainContentView`. The wizard chart region goes to `TextBasedWizardNames.Charts` and the advanced features one to `AdvancedFeaturesRegionNames.Charts`. I'm keeping the same shape of registration and the same navigation chain rather than restructuring it. The goal is a rename with no behaviour change, so the triple registration and the deactivate-then-navigate step stay exactly as they are.

For the navigation item I'm passing the literal "FineTuning" instead of going through a constant. That literal has to match whatever key the navigation/menu side uses for fine tuning. I still need to check that, because a mismatch would silently leave the item unwired rather than fail the build. The same rename wave reaches the rest of the module. `GainChartsView` needs its mute icon regions from `FittingNames`. The view model needs `AidQuantities.Bilateral`/`Unilateral` and the new `MenuSortOrderEnum` members, and the reset-to-initial-fit menu moves to `HamburgerMenuLocation.Instrument`. `CurveType.Product` becomes `DisplayResponses`, and the `UpdateFeatures` flags get their new names, with automation ids coming through aliases. Each of those is probably a one-to-one rename. I'll check the flag mapping closely, though, because the curve refresh branches depend on it.

A test should pin down that initialisation registers `GainChartsView` in exactly the three chart regions and `GainGridView` in fitting adjustments. It should check that the navigation item is set up under "FineTuning" with the gain grid as target. It should also check that `Navigate` deactivates fitting content only when "SatisfySettingsView" is the active view there, then requests the four navigation steps in order with the expected region for each.